When a video file can't be decoded, preview generation never finishes. The wizard waits forever for the player to start, and the video-preview generator stays marked busy, so later previews are blocked as well. An unplayable video should just end up with no preview: log a warning, skip the downsize/encode/save steps, and let the next preview proceed.

Right now the preview coroutine sets the url on Tools.Instance.VideoPlayer, calls Play, and then loops on WaitForEndOfFrame until isPlaying becomes true. If the file is corrupt or uses an unsupported format, the player reports through errorReceived and never starts playing, so the loop never ends. VideoPreviewGeneratorBusy is never cleared and the coroutine hangs. The caller yields on GenerateVideoPreview and then downsizes xFile.PreviewTexture unconditionally. Even if the loop could exit, that step would probably fail on a null texture, since the code reads VideoPlayer.texture.width right after.

I'll subscribe a local handler to errorReceived before Play and end the loop on either playing or an error. I'll unsubscribe right after the loop so handlers don't pile up on the shared player. On error I log a warning, stop the player, clear the busy flag, and return early. A timeout would also break the loop, but it would guess at decode time and mislabel slow files as failures, so listening for the player's own error signal is more precise. In the caller, a null PreviewTexture means I return without downsizing, encoding, or writing preview data. A test should feed an unplayable file and confirm three things: the coroutine finishes, the busy flag is false, and a following valid video still gets a preview.